The sample's full list of test ages (全部龄期) is never filled from the loaded row, even though the same row already supplies the trust, report and sample codes. Age-dependent logic needs every age the sample is tested at, not only the current one.

When the common-info row loads, TrustID, ReportID and SampleCode are read through Cell, but AllAgeDay (a string[]) is left untouched. Its doc comment lumps it in with NowAgeDay as "set by the record", which blurs where it comes from. Unless something else assigns it, it probably stays null. The source is the AllAgeDay column of T_CK_CheckCommonInfo, which holds the ages as one comma-separated string. So I'll parse it right next to the other Cell reads, and fix the comment to say that NowAgeDay comes from the record while AllAgeDay comes from that column.

I'll split on commas, trim each piece and drop empty ones, so "3d, 7d,28d," gives three clean entries. A blank column gives an empty array rather than null, which callers can loop over safely. I'm keeping the existing string[] property instead of storing the raw string, so callers need no change. Two things to check: Cell has to return an empty string, not null, for DBNull or a missing column, or Split will throw. The file also needs a System.Linq using for Select and Where. Tests should cover a spaced list, trailing commas and an empty value.